The view helpers can fetch one named descendant's component or all components of a type, but not every descendant that shares a name, inactive ones included. Callers that clone rows or buttons need that. They also want to call the child-click helper as an extension on a Transform.

Right now UIToolkits offers a single-child lookup, FindChild, plus a way to collect every component of a type under a parent through GetComponentsInChildren<T>(true). There is nothing in between: no way to collect the component from each descendant that carries a given name. Windows and HUD code that clone items into repeated, same-named children, such as extended-menu buttons, probably need to gather them all. I'll add a FindComponents overload that takes a child name and walks GetComponentsInChildren<Transform>(true), so inactive children are included. It skips the parent itself even when its name matches, skips descendants that lack T, and appends to the caller's list rather than clearing it, in the same way as the existing overload.

I'm also making AddChildComponentMouseClick take this Transform so it can be called as an extension. Existing static calls keep working. A test should check that the lookup finds inactive and nested matches, leaves out the parent, ignores matches without the component, and keeps whatever the list already held.